The ConnectionDetails enum currently ends at Unknown = 255. The BLE hearing system stack (058) reports more connection states than the enum can name. These include a connection that is set up and usable, and one that is selected. They also include a link closed by the stack or the app, a link that cannot be used, a dropped GATT link, and a connection left alone while the app is in the background. Consumers need these states to tell such situations apart.

The enum ends with Unknown = 255. Its doc points handlers to HearingInstrumentMobileConnectionManagementExtension.ConnectionDetailsChanged and CurrentConnectionDetails. The states the 058 BLE stack can produce have no matching members, so they would probably collapse into Unknown or some other value. I'm appending Ok, Established, NotUsable, ForceClosed, GattDisconnected and AppInBackground after Unknown, with a trailing comma on Unknown. Appending leaves every existing member's value as it is, which matters if values are persisted or mapped numerically. The new members are implicitly numbered after 255. That is fine only if nothing casts the enum to a byte or assumes 255 is the maximum. I still need to check the underlying type and any such casts. I'm adding one comment to explain the group, since Ok and Established are easy to confuse: Ok means set up after MTU and service discovery, and Established means selected.

Whatever maps BLE stack connection events to ConnectionDetails needs updating so these values are actually raised, and switch statements over the enum may need new arms. Tests should pin the mapping, for example that a lost GATT link surfaces as GattDisconnected. They should also check that the existing numeric values, including Unknown = 255, stay unchanged.